The Android Bluetooth Classic transport misreports two failure cases. When there is no socket, the send call reports the full size as written, even though nothing was sent. When a read returns no data, the byte reader hands back a stale byte from the old buffer. Callers need an honest signal in both cases so they can tell real traffic from nothing.

Today the write path only writes when a socket exists. With no socket it falls through to the final `return size`, so a caller sees the full size as if every byte went out. On the read side, the method resets `_nextByteToProcessIndex` to 0 and stores the result of `InputStream.Read` in `_numberOfBytesLastReadFromBT`. It then calls `GetNextLocalByte` regardless of that result, so a count of 0 or less yields index 0 of whatever was left in `_btReadDataBuffer`.

I'll add an else branch to the socket check that returns 0, which matches the 0 the existing error branch already returns. In the read path, a count of 0 or below returns -1 before `GetNextLocalByte`, following the usual stream end-of-data convention instead of throwing. Callers of both methods still need a look to make sure they handle 0 and -1. Tests should pin three things: a send with a null socket returns 0, a read returning 0 or -1 yields -1, and a normal read still returns the first byte.